Across the character-learning interaction steps, every coroutine is started by passing the scene reference object into a static utility call, for example `ChineseCharacterUtility.StartCor(RefSObject, GuideCor())`. Timed repeats are started the same way. This is noisy and hides what actually happens: the routine runs on that reference object. I want these call sites to read as an action on the reference object itself. Behaviour must not change. The returned handles have to stay usable for stopping and cancelling, because several steps rely on them to clean up. This matters because nearly every interaction step repeats this pattern.

In this rabbit-and-carrot step, each coroutine starts through `ChineseCharacterUtility.StartCor(RefSObject, …)`. That covers `StartJump`, `PlayBgmAndChangeSpeed`, `StopJump`, `GuideCor`, and the two nested `WaitToAction` calls. The result is stored in `_startCor`, `_bgmSpeedCor`, `_stopCor`, `_guideCor` and `_waitCor` so the routines can be stopped later. Other steps follow the same pattern. Some discard the handle, some collect handles into a list such as `_putInBinCorList`, and one starts a repeating invoke the same way. One uses a field named `_refObj` instead of `RefSObject`. The utility class name and the leading argument add nothing for a reader. The object the routine runs on is the real subject, and it is buried as a parameter.

I plan to make the existing helpers callable on the reference object, so the call becomes `RefSObject.StartCor(GuideCor())` and `RefSObject.InvokeRepeating(StarShakeTip, 3f, 5f)`. Another option is to call the engine's own coroutine start on the object directly. I'm avoiding that because these call sites store the helper's own handle type (`CoroutineID` in at least two places), and stop logic probably depends on it. Going through the same helper keeps the handle type and the stop path exactly as they are. The only difference is how the call reads.

Edge cases to watch:
- The nested lambda inside the round-advance logic reassigns `_waitCor` from within a running wait. That ordering must be kept exactly, so the outer and inner waits are still tracked through the same field.
- If `RefSObject` is ever null, an extension-style call still enters the helper just as the static call did. Null handling therefore stays whatever the helper already does.

The helper's declaration needs to change so that its first parameter can be the receiver. Every caller in the project, including the files I'm not editing by hand, has to move to the new form, or at least still compile against it. I'll search for all remaining `ChineseCharacterUtility.StartCor` and `ChineseCharacterUtility.InvokeRepeating` uses, and check whether anything else in that utility takes the same leading argument.

A test should confirm three things:
- The stored handles still stop their routines. In this step that means stopping the guide before restarting it, and the `_isTV` early return still skipping the guide.
- The second round's carrot still starts moving after the 1.0-second wait that follows the 0.3-second hide.
- After the last round, `StopJump` still runs.